The horizontal row that holds the rear seat entries is built from factory, updater and events classes named after the front ballast row, and their doc comments say the same. Anyone reading or debugging the layout is misled about what the row is. The names and comments should describe the rear seat row, with no change in behaviour.

In this case branch, the code fills the builder with the children from moreBackSeatStuff and sets StackLayoutOrientationAttribKey to Horizontal. It then calls ViewElement.Create with FrontBallastRowFactory, FrontBallastRowUpdater and FrontBallastRowEvents. The layout is clearly the rear seat row, so the names and the comments ("front-ballast entry row", "children of the ballast row", "Keyed updates for the front ballast row") do not match what the code builds. I rename the three classes and their constructors to RearSeatRowFactory, RearSeatRowUpdater and RearSeatRowEvents, fix their summaries, and update this call site. I do not touch their bodies.

One option is to leave the classes alone and only add a comment at the call site. That keeps the wrong name everywhere else, so a rename is the better fix. Before I do it, I still need to search for any other references to the FrontBallastRow names and confirm that no real front ballast row relies on them. The classes are marked [Serializable], so I also need to check that nothing persists them by type name. A test should show that the project builds and that the rear seat row still comes out horizontal. It should also show that adding or removing a child updates the existing layout in place rather than rebuilding it.